When an existing air-conditioner action is reopened in the safety settings, a stored temperature under Data1 7 is ignored. The temperature picker falls back to its default and does not show the saved value. Data1 7 should preload the temperature the same way Data1 4 and 5 already do, so that editing an action keeps what the user set.

The preload loop goes through dicTaskinfo and maps each Data1 to a picker. Data1 3 sets the mode, where Data2 0 means off. Data1 6 sets the fan index through listFan.IndexOf. Only Data1 4 or 5 is treated as a temperature stored in hundredths, turned into an index by integer division, so Data2 2600 gives 26 °C at index 10. The comment says the preload mirrors the confirm handler. A task stored under Data1 7 is a temperature of the same kind, but it falls through without setting the temperature index, so the UI shows the default. The simplest fix is to add 7 to the existing temperature condition and update the comment. That keeps the single conversion path instead of adding a separate branch that repeats the division.

I still need to check that the confirm handler really treats 7 the same way, or the preload would no longer mirror it. A test should load Data1 7 with Data2 2600 and expect index 10. It should also check that fractions are truncated and that Data1 4 and 5 still behave as before.